Every gift box row downloads a profile photo and turns it into a texture, but neither the texture from the download nor the copy built from it is ever released. When the list is rebuilt, scrolled or refreshed, texture memory keeps growing. Each row should free the photo textures it creates once they are no longer needed.

In the coroutine that loads the photo, I read WebServer.texture to check for null and read it again for EncodeToJPG. Each read probably yields a separate Texture2D. The re-encoded copy is loaded into a new Texture2D and assigned to Photo.texture. Nothing destroys the downloaded texture or that copy, and the WWW object is never disposed. Textures are native objects that garbage collection does not reclaim, so each row leaks at least two textures.

I'll read WebServer.texture once into a local, encode it, and destroy it right after, because only the copy is displayed. The row holds its copy in a field. If the photo is loaded again, the previous copy is destroyed before the new one replaces it, and OnDestroy frees whatever is left. I only destroy textures the row created. The fallback images from SpriteResourceManager are shared, so they must never be destroyed, and that is why they don't go into the field. WebServer is disposed after the error branch too. A test should load a row twice, destroy it, and check that the texture count returns to its baseline while the shared fallback images stay intact.